The PvP rank-ladder tests call the ladder and challenge functions directly, so they never check what a player actually sees or can do. They pass even if the hub button, the ladder page or the challenge button is broken. They also never cover the case where a player with an empty PvP team (group 5) presses challenge. I want these tests to go through the screens a player uses: hub, ladder page with its rival entries, and the challenge button. I also want to confirm that a challenge without a team is refused with a message and never reaches the server.

Today the ladder test goes to the main page and calls PvpRankBattle.GetData and GetTopList itself. It then checks the player's rank of 11, the opponents' ranks 6 to 10, and a top list ranked 1 to 10. The battle-entry test does the same kind of thing. It calls GetData, picks the rank-6 rival, sets Pvp.rule, and calls StartRound with that rival's accountId. It then checks the daily count, the cooldown, the scene load and the win result. Near the end it reloads the rank and checks that a second StartRound is refused with "cooling down". None of this touches PvpRankBattlePage, PvpButton, PvpItems or the ChallengeBtn. A broken button or page would go unnoticed, and so would the page failing to call the right functions.

I'll add a helper that opens the ladder the way a player does. It opens the hub with the existing OpenHub and waits until PlayerData.Instance.IsClickBtn clears, because the hub probably ignores clicks while that flag is set. It then sends OnClick to the first PvpButton under FightingPagePanelContents. Last, it waits until the top page is a PvpRankBattlePage and exactly four PvpItems exist. I wait on the item count rather than only the page type because the items arrive after the reply to pvp/get_rank_battle_data. Checking for four, not five, matches what the page shows: four of the five rivals above the player.

The ladder test then checks three things. The data request is in m_World.Requests. The rank is still 11. Every listed PvpItems' BattlePlayer.rank falls in 6 to 10. I don't assert the exact four ranks, because which rival is left out is a detail of the page. The new part is the empty-team case. In this fixture the player's group 5 is empty, so clicking ChallengeBtn should bring up a message with MsgOkButton. Requests must not contain pvp/rank_battle_challenge. I close the message afterwards so later tests start clean. The top-ten check no longer fits here because it came from GetTopList, which this page flow does not call. Whether the top list needs its own UI test still needs a look.

For the battle-entry test, the player needs a PvP team. Filling it through the team page would add a lot of clicking. A shortcut works instead: copy group 0 into Groups[5] on the server for the named player, "pvpfighter". After that, go back to login, pass the start page and enter again, so the client reloads its groups the way it would after the team page. I'll make this a public static WithPvpTeam helper so other fixtures can use it. The login wait uses 20 seconds and the main-page wait 30, since a full re-entry is slow.

After that, the test opens the hub by clicking OnFightingPage and waits for the PvP buttons. It opens the ladder and clicks ChallengeBtn. It then waits for FightingPage to load before checking the daily count and the cooldown of more than 500 seconds. Those values are only reliable once the challenge reply has arrived, and the scene load comes after that reply. The end of the battle is still reported by calling EndRound directly, because driving a whole fight through the UI is out of scope. The check that 20 points are awarded stays.

The check for the rank moving to 6 and the cooling-down refusal don't fit the new path. The first rival's button is not tied to rank 6, and a second challenge through the UI would need the page to reopen after the battle. I'll drop those checks from this test. Whether that behaviour is covered elsewhere is still something to check.